Deserializing a saved element hangs forever when the XML lacks an expected element such as IsStandAlone, GridID, or the AutoFitText/ChartType/ComponentsSerialization markers. The reader should stop at the end of the stream, treat the element as absent, and keep going rather than freeze the application.

Several read routines skip forward with a loop like `while (!reader.Name.Equals("IsStandAlone")) reader.Read();`. Once the reader reaches the end of the stream, Read returns false and Name no longer changes. If the target element is missing, the condition never becomes true and the loop spins forever. The existing comment even admits the loop does not stop on its own. The same pattern appears for GridID and for the loop that looks for any of four names.

The smallest fix is to check Read's return value and break out when it reports end of stream. Each loop is already followed by an `if (reader.Name.Equals(...))` guard, so missing data falls through to the defaults, such as `standalone = false`, without extra handling. A similar collection-scanning loop in another serializer needs the same guard. Tests should feed XML that omits each target element and check that deserialization returns with defaults instead of hanging.